The main window's code is split across several partial files, and this part still calls helpers and stores state under names the other parts no longer use. The local IP is kept in a private field, loading text goes through a message helper that now means a two-argument dialog elsewhere, and the separator and baud-rate paths call helpers under old names. The window should build again and behave as before: same IP shown, same loading text, same separator reset and baud-rate handling, with one naming scheme across the class.

Right now this part of MainWindow takes the last entry in hostEntry.AddressList, keeps it in this.localIp and copies it into wifiNetworkWindow.LocalIpText. An empty list gives index -1 and throws into the catch, and that stays as it is. RefreshTestDataGrid sends an empty line and then the loading string from resource 1328 through ShowMessage. The comma-separator branch sets UnitSuffix and calls ApplyDecimalSeparator. The slave-address path clamps the value between 1 and 255 and then calls ApplyBaudRate with the combobox text.

The other partial files have settled on different names. Elsewhere ShowMessage is now the two-argument tip dialog, and single-line status text goes through AppendPatternText. So calling ShowMessage here with one string either clashes with that dialog or picks the wrong helper. I am switching these two calls to AppendPatternText rather than adding a one-argument ShowMessage overload, because an overload would keep the naming confusion that the rest of the class is removing. I am moving the IP into MainWindow.localIpAddress, which is probably where the other parts read it from, and keeping the text box assignment reading from that same value so the two cannot drift apart. The other two calls become ResetDisplayValues and GetBaudRate. I still need to check that both exist with matching signatures and do the same work as before.

I also need to search for any remaining reads of localIp and any leftover old helper names in files I have not touched. A test should check that the displayed local IP equals the last address in the list. It should also check that a refresh appends an empty line and then the loading text, that the comma path still sets the unit suffix, and that an out-of-range slave address is clamped before the baud rate is applied.